The lazily created singleton for the 0x51 ballast power calculator is not safe when several threads touch it at once. Before its power table and length are filled in, it is published, so a concurrent caller can get a half-initialised calculator and compute wrong wattages. First use from any thread should only ever see a fully populated calculator.

Today the Instance getter checks whether instance is null, then assigns a new DeviceKey0x51BallastPowerCalculator straight to the static field. Only after that does it fill powerData and set powerDataLength. A second thread that reaches the getter in that window sees a non-null instance and returns it. It can then read a null powerData or a powerDataLength of zero, and GetValue probably bounds levels with that length, so the result would be bad. Two threads can also each build their own object and overwrite the field.

I'll build the object in a local variable, populate both fields, and only then publish it with Interlocked.CompareExchange against null. Whichever thread wins, every caller returns the one stored instance, and it is always fully set up. A lock or Lazy<T> would also work, but CompareExchange keeps the existing shape and adds no lock on the hot path. An extra throwaway object now and then is cheap. A test should hit Instance from many threads at once, then check that every caller gets the same object with the full table length and that level 0 maps to 1.46.